The limit models are harder to read than they should be. Consumption accumulation goes through a throwaway variable, and merge logic uses a cryptic pattern name, `ftl`. I want this tidied so the intent is obvious, with exactly the same behaviour for consumption totals and merged plans.

In the consumption handler I read `Answer.OtherInfo["Total"]` and convert it with `LANVONEX.工.转.ToInt`. The code adds that value to a local that starts at zero, then adds the local to `Consumpted`, all inside a try with an empty catch. Adding straight to `Consumpted` is equivalent. If the key is missing or the conversion throws, control leaves before any assignment, so `Consumpted` stays unchanged, just as it does now.

In `Merge`, renaming `ftl` to `other` is purely cosmetic. `ftl` reads like "FunctionTimeLimit", which is misleading in a consumption class. I am applying the same renames to `FunctionTimeLimit.Merge`, the `Expired` local and the segment-parsing loop, and inlining the `LastDisableTime` temporary, so the models stay consistent. I should check that `other` does not shadow a member.

Tests should show that a valid Total increases `Consumpted`, and that a missing or invalid Total leaves it untouched. Merging should add `PlanedConsumption`.